When the peer acknowledges a handshake while the plugin is still building the message for an earlier one, the second reply never goes out. The queues that carry outgoing messages and pending async functions are also used from several threads with nothing coordinating them, so messages can be lost or corrupted. On top of that, a failure while handling an incoming message is still reported as success, and the plugin's IPC channel accepts the "Everyone" group. Every queued function should produce its reply, errors should be reported as failures, and only the current user's account should be authorized on the channel.

Right now the async path works like this. Each function queued for async execution is added to asyncexecuteQueue, and a new processThread is started only if none exists or the current one has finished. AsyncProcess then handles at most one item: if the queue is non-empty it dequeues one function, builds its RemoteMessage, passes it to sendMessage, and calls processThread.Abort(). If a second function is queued while the first one is still building its message, the thread is still alive, so no new thread starts. The running thread never looks at the queue again, and the second item just sits there. That is the lost ack. Abort is also called on whatever processThread points to at that moment, which is not necessarily the thread that is running.

I want AsyncProcess to keep looping until the queue is empty. The hard part is the moment it decides to stop. The enqueue and the "is a thread alive?" check run on the caller's thread, while the "queue is empty, exit" decision runs on the worker. If those two are not atomic with each other, an item can arrive just after the worker sees an empty queue but before it counts as dead. I will do the enqueue plus the thread check and start under a lock on asyncexecuteQueue. Inside the same lock, the worker checks Count, clears processThread and breaks when the queue is empty. Clearing processThread means the next enqueue always starts a fresh thread. The message is built outside the lock, because building can be slow and shouldn't block callers. At the end the worker ends its own thread through Thread.CurrentThread rather than through the shared field. The lazy null initialisation of the queue stays outside the lock, which probably deserves another look later.

finalexecuteQueue is written from sendMessage and read both by dequeueRemoteMessage and by the loop that sends data to the connection. A plain Queue is not thread-safe, so every Enqueue and Dequeue on it goes under a lock on the queue itself. The larger send paths stay outside the lock. I'm keeping the loop in sendMessage as it is, but it probably needs a look too.

The catch block in the message handler currently swallows the exception and falls through to return 1. It should return 0 so the caller can tell that handling failed. I also want authorizedGroup set to the current Windows identity's name instead of "Everyone". The service's IPC channel should get the same setting so the two sides match.

The test should register a handshake whose builder sleeps, send an ack while that builder is still running, and assert that the extra message arrives with the expected sequence byte. Alongside this, RemoteMessage.getCommand needs to respect its type, and PluginStat/Error should be reported on the console instead of being added to the command table. Those are covered by their own tests.